The download progress handler in the updater is hard to read. The variable holding the transfer rate is called bytesDownloaded, but it actually holds kilobytes per second, and the remaining-time text is built with pointless leading empty-string concatenations. Please tidy this up so the code says what it means, without changing what users see in the progress label: the same kbytes-received figures, percentage, kb/s rate and hours/minutes/seconds remaining text.

The progress handler computes a rate only once at least one second has passed since startDate. It divides kilobytes received (e.BytesReceived / 1024) by the whole number of elapsed seconds and stores the result in a variable named bytesDownloaded. That name is misleading. The value is a rate in kilobytes per second, and it is later printed with a "kb/s" suffix and used to divide the remaining kilobytes to get seconds left. Anyone reading it would assume a byte count. I want to rename it kbPerSecond everywhere it is used, which is the remainingTime calculation and the progressFile.Text string.

The remaining-time text is built in three places, each starting with "" followed by a formatted integer. The ToString("n0") result is already a string, so the empty-string prefix adds nothing. I'll drop it in all three places and keep the suffixes " hours, ", " minutes, " and " seconds remaining". The > 3600 and > 60 checks and the %= reductions stay as they are.

This is purely cosmetic. The arithmetic and the label text are unchanged, including the existing integer division and the cast of elapsed seconds to long. I'm deliberately not reworking those here, so behaviour stays identical. A check should confirm that for a given BytesReceived, TotalBytesToReceive and elapsed time, progressFile.Text produces exactly the same string before and after the rename.